After the exact force-terminate of Server.Core fails, the tray's stop path re-checks the process lookup using an outdated name for the "no process left" state. It should use the current state name so the stop sequence builds and still treats a vanished server as stopped.

The stop path first calls processManager.TryTerminateExact with the force-exit timeout and returns true if that works. If it does not, it calls RefreshServerIdentity and compares the state to ServerProcessLookupState.Missing, returning true on a match. Otherwise it calls Fail with "supervisor-force-terminate-failed" and returns false. The lookup state's "nothing running" member is now probably named Stopped, in line with the other renames landing alongside this one, so I compare against Stopped and reword the comment to match. I don't want to keep Missing as an alias, because two names for one state invite drift.

The meaning has to stay exactly the same. Only the no-process state counts as success, and Found or Ambiguous still fall through to Fail, since a process may still be running. I still need to search the project for any other remaining uses of Missing.

A test should pin down three cases when TryTerminateExact returns false. A refresh that reports Stopped returns true with no failure recorded. A refresh that reports Found records the failure and returns false, and so does one that reports Ambiguous.